The channel and session code in the SSH layer still refers to its core contracts by opaque names such as c_cf, c_eo, c_ch, c_cb and c_bt. Reading c_hp or any channel handler means holding a mental lookup table to know which type is the channel, which is the read-only channel view and which is the subsystem handler. We want these shared contracts to carry descriptive names that say what they are, used the same way across the channel, service, session and handler classes. Runtime behaviour must stay exactly as it is. The aim is code that can be reviewed and maintained.

In this file, c_hp implements two interfaces, c_cf and c_eo. It keeps its attached subsystem in a field sz typed c_ch. It exposes ClientName, SeldaniaBoolean and SeldaniaInt321 through c_cf. It exposes SeldaniaDateTime, SeldaniaInt64, SeldaniaInt641, SeldaniaString, Manager and c_cc4ade4c through c_eo. Its attach method c_c9f94837 takes a c_ch. None of these names says what it is. From how they are used, c_cf is the channel that a handler talks to (c_eg and c_ei store it as their session). c_eo is the channel-info view that c_er hands out from c_894cd6ee. c_ch is the handler that does the work (shell, buffered data, tunnel).

I'm renaming the types rather than adding aliases or wrapper interfaces. Aliases would leave two names for one thing, and wrappers would add indirection for no gain. The names are IChannel for c_cf, IChannelInfo for c_eo and IChannelHandler for c_ch. In c_hp this affects the base list, the sz field, the parameter of c_c9f94837 and every explicit interface implementation. Explicit implementations must be qualified with the new interface name or they won't compile. Member names such as SeldaniaInt321 and c_8db45fd8 stay as they are for now. Renaming them is a separate, larger step, and mixing it in would make this one hard to verify.

Other files have to move in step. c_er gets SshService and IUserSession, and its c_894cd6ee and c_e5f89991 signatures use the new types. c_eg and c_ei implement IChannelHandler and hold an IChannel. c_hq's Action<IChannelHandler> callback changes too. c_ep's fields for compressors, ciphers and connection state get readable names as well. Any other implementer or caller of these interfaces, including IShellManager's Session property, probably needs the same treatment. A project-wide search for each old name should come back empty before I'm done.

Nothing functional changes. The lock on te, the flag handling and the guard in c_c9f94837 that returns early when subsystem is null all stay. Verification is mainly a clean compile plus the existing channel tests: open a shell channel, open a tunnel, and close both. Those tests should show the same open, start and close sequence as before and the same refusal path when a tunnel start returns no handler.